The result codes returned by resource operations are spelled differently depending on where you look. The LUT save path checks names like NG_SAME_NAME, RESOURCE_LIST_DISK_FULL and STK_RESOURCE_LOCKED. The output profile code uses RscNameAlreadyExist and Err_DiskFull for the same outcomes, and the user TRC code has its own variants. That makes it hard to tell whether two handlers deal with the same condition, and easy to miss one when behaviour changes. Every caller should use one consistent set of result names. What each caller does for each outcome must stay exactly as it is.

The LUT save handler switches on a CmsResResult. When the name already exists, it asks before overwriting. If the user says yes, it sends the same props again with Force set to true and checks the second result. It also has separate branches for modify-NG, disk full, resource locked and max-entry-over. Each branch logs an error, shows a specific message key such as "jobRes_ResourceList_Modify_NG_Edit_Error", "jobRes_ResourceList_DiskFull_Add_Error" or "stockRes_ResourceList_Locked_Edit_Error", and calls completed(false). Some branches call it at once and some only after the user dismisses the dialog. The control flow is fine. The trouble is the vocabulary. This file writes NG_SAME_NAME, RESOURCE_LIST_MODIFY_NG, RESOURCE_LIST_DISK_FULL, STK_RESOURCE_LOCKED and CS_RESOURCE_LIST_MAXENTRY_OVER. The output profile model writes RscNameAlreadyExist, Err_RscModifyNG, Err_DiskFull, Err_Other and Success against the same kind of result.

The cause is that the result enums, both CmsResResult and ResourceResult, are being settled on one naming scheme: OK, Error, RscExist, RscModifyNG, DiskFull, RscLocked, RscMaxEntry, RscUsing, RscMaybeUsing, RscNotExist and RscSetNotExist. Once the old member names are gone, every reference has to move, or the project stops compiling. So in this file I map NG_SAME_NAME to RscExist, RESOURCE_LIST_MODIFY_NG to RscModifyNG, RESOURCE_LIST_DISK_FULL to DiskFull, STK_RESOURCE_LOCKED to RscLocked, and CS_RESOURCE_LIST_MAXENTRY_OVER to RscMaxEntry. I do this both in the outer switch and in the if/else chain on secondResult.

I could keep the old names as aliases on the enum so callers migrate gradually. I'd rather not. Aliases keep the confusion alive, and two members sharing an underlying value cannot both appear as case labels in one switch, which invites subtle mistakes. Another option is comparing against raw numeric values, but that throws away the readability this work is meant to gain. A straight rename with the compiler flagging every missed reference is the most reliable path.

The edge cases are about keeping behaviour identical, not about new logic. Each branch must still show the same message key and log the same text. Each must call completed at the same point: immediately for the modify-NG and disk-full second results, and inside the dialog callback for the locked and max-entry ones. I keep the comments on the existing cases describing the same outcome. I need to confirm that each new name carries the meaning its old name had in this file's context. For example, "same name" really must be RscExist and not RscUsing. Cases that don't appear in this switch, including any default, keep falling through as before.

The same rename has to land everywhere these enums are consumed. The output profile model switches CmsResResult.RscNameAlreadyExist to RscExist, Err_Other to Error and Success to OK. The user TRC models switch ResourceResult.SUCCESS and SAMENAME, and also S_SameFileExists, F_MaxEntry and E_RscModifyNG, to the new names. There are probably more callers across the resource manager, and the enum definitions themselves still need a careful look. A full build is the real checklist here.

For tests, a unit or integration test should drive the save path with each result value and pin down the message key shown. It should also check whether completed receives true or false, and whether it fires before or after the dialog closes. It should cover the overwrite path: RscExist, the user choosing yes, then each second result. Those expectations should be identical before and after the rename, and that is the proof that the change is purely cosmetic.